When the mailbox parses the same defence report twice, it counts the report twice. This happens when the mail is fetched again before the report has been shown, for example after a refresh and then the game coming back from the background. The loot the raid took is then shown or subtracted twice. A report with a given id should be held only once.

In Mailbox.parseMail, ordinary mails are keyed by id: an existing entry in mails is overwritten and a new one is added. Defence reports follow a separate branch that always appends to defenceReports, a list. Parsing the same payload again before the reports are consumed therefore leaves two copies, and whatever reads that list sees the raid twice.

The smallest fix is to keep the list and drop any entry with the same id before adding the new one. That mirrors the replace behaviour of mails, and the newer copy wins. Skipping the add when the id is present would also work, but replacing keeps the latest data. I am not turning the list into a dictionary, because other code probably iterates defenceReports in arrival order, and that still needs a look. Reports with different ids still all accumulate.

The test parses one report twice, id 7 with the defence type, and asserts that defenceReports holds a single entry.